The ASCII grid reader in the catchment delineation utilities works, but it is very hard to follow. The header's column count is stored in a variable called `nrows` and the row count in `ncols`. Comments have to explain the mix-up, and other names such as `cetop`, `zvalue` and `shelchar` say nothing about their purpose. This makes the code easy to break when someone edits it, especially for non-square grids. I want the reader tidied so the names match their meaning. Parsing results, raster layout, NODATA handling and errors must stay exactly as they are today.

The reader calls `ReadHeader` and gets back the grid dimensions. The existing comments say `ReadHeader` puts the column count into the first out argument. Today that argument is the local `nrows`, so `nrows` holds the columns and `ncols` holds the rows. The rest of the method is built on that swap. The NODATA check compares the token count of the seventh line against `nrows`. The value index is `linenumber * nrows + nbcol`. The column counter wraps when `nbcol == nrows`. `linenumber` starts at `ncols - 1`. The `ElevationRaster` constructor receives `nrows, ncols` in that order. Every use is consistent, so the output is correct. A reader can only see that by checking each line against a comment.

My plan is to remove the swap at its source, not to explain it again. I will pass `out ncols, out nrows` to `ReadHeader`, so each variable holds what its name says. Then every later use flips to match. The NODATA test becomes a comparison with `ncols`. The stride and the wrap test use `ncols`. `linenumber` starts at `nrows - 1`. The constructor gets `ncols, nrows`. Because the arguments to `ElevationRaster` are both swapped and renamed, it receives the same values in the same positions as before. The alternative is to keep the call and only improve the comments, which is what the code already does. That is the thing I am trying to stop, because anyone who adds a line using `nrows` in its plain sense would get it wrong.

I will also clean up names that mean nothing. `cetop` counts parsed values, so it becomes `valueCount`. `zvalue` is the constant 0.0 passed after the two cell sizes. That position is probably the raster rotation, so I'll call it `rotation`. I should still confirm this against the `ElevationRaster` constructor. The temporary `shelchar` string only feeds `ToCharArray`, so I can inline it in both the main reader and the header reader. `(float)(-9999.0)` becomes `-9999f`, which has the same value. The comments that described the swap get rewritten to describe the plain stride instead. The worked example stays the same: with 3 columns and 2 rows, the first value lands at index 3.

The risky cases are non-square grids. On a square grid, any half-finished swap would go unnoticed. The rewrite must change every use together. If I miss one, a non-square file would put values in the wrong places or hit the "Invalid number of pixels found." exception. The early return for a failed header passes 0, 0 as dimensions, so it does not depend on the order. I will leave it alone apart from the literal. The loop bound `ncols * nrows` and the final count check are symmetric, so they stay correct either way. The comma-decimal handling does not change: the separator sets are the same and so is the culture setup.

Nothing outside this file should need to change. The method's signature and what it returns stay the same. I should still check that the `ReadHeader` parameter order really is columns then rows, as the old comments state. Everything here depends on that.

A test should read a small non-square grid, for example 3 columns by 2 rows. It should assert that the raster's column and row counts come out correctly and that the first file value sits at index 3. It should cover both a file with a NODATA line and one without, so the token-count check against the column count is exercised. A comma-decimal variant would confirm the separator handling. A file with too few values should still raise the same exception.